The copy mode on automated properties has become a sprawl of overlapping values. Some are English, some French, some named after one feature, and several differ only in wording. Examples are CopyCustom, CopyList, NoCopy, CopieProfonde, CopieProfondeSaufExeption, CopieAuraStrict, ClonageSimple, AucunClonage and CopieInterface. Nobody can tell which one to pick for a new property, and similar properties across the BI and preference classes are declared differently.

Each property's copy mode should instead say what kind of value it holds: a plain value, a single object, or a list of objects. Every existing declaration should move to that scheme.

Today each property tagged with ProprieteAutomatized or ProprieteAutomatizedAttribute picks its copy behaviour from a long EnumCasDeCopie list. In the preference class, the nested property groups (ProprieteGenerale, ProprieteTableauCroise, ProprieteListing, ProprieteGraphique, ProprieteJauge, FormatTableauCroise, FormatListing) use CopyCustom. The lists MasquesAffichage and ModelesRecents use CopyList, and MaxAllowedMemory uses NoCopy. Elsewhere the same shapes of property carry entirely different values. ChampReport uses CopieDeproprieteStrong, _monChamp uses ClonageSimple and a string Nom uses AucunClonage. List properties use Copie, CopieProfonde, CopieAuraStrict or CopieDeProprieteUnionSansSuppressionSansAjout, and the model and configuration objects use CopieProfondeSaufExeption.

I think the spread comes from each value being added for one case and then copied around. The names describe how a copy was once meant to behave, not what the property is. I want the copy mode to follow the property's type: TypeDeBase for scalars and strings, TypeDObjet for a single nested object, and ListeDObjet for a List of objects. That reads the same everywhere, and a new property's mode can be picked just by looking at its declared type.

I could instead keep the old values and point the duplicates at one shared behaviour. That would leave every confusing name in place and still let people pick between synonyms. Recasting every declaration is a bigger edit, but it is mechanical, and the result is a single vocabulary. The other knobs stay untouched, since they already express the exceptions that some old values were encoding: ConditionCopy = "copyArgs.IsAvecChamp" on the champ lists, IsCopyable = false and IsPersistant = false on ComplementModele, IsPersistant = false on MasquesAffichage, and ConditionCharger = "false" on FormatTableauCroise, FormatListing, ModeleFichier and Configuration.

Some cases need care because the old value may have meant more than the type. MaxAllowedMemory was NoCopy and becomes TypeDeBase. If the copy machinery honours the category alone, that int would now be copied. I need to check whether it should still be excluded, in which case IsCopyable = false would say so explicitly. ChampsReportUtilised has a doc comment saying copy merges with CopieDeProprieteUnionSansSuppressionSansAjout semantics rather than replacing. Once it is ListeDObjet, I have to confirm what list copy actually does and then update or drop that comment. CopieProfondeSaufExeption and CopieAuraStrict may also have skipped or filtered items in ways ListeDObjet and TypeDObjet do not, so the generator or reflection code behind these categories needs a look.

Beyond these declarations, the other files that use ProprieteAutomatized must be converted too, including the champ cellules property and onward in the report class. Whatever reads TypeDeCopie also has to switch on the new three values, and the enum itself has to shrink. Any old value left referenced should fail to compile, which is the point: no declaration can quietly keep an obsolete mode.

A test should copy an instance of the preference class and of a report. It should assert four things. Nested objects such as ProprieteGenerale come back as distinct instances with equal content. Lists such as MasquesAffichage and ChampLignes are new lists with copied elements. Scalars like Nom keep their values. Properties guarded by ConditionCopy or IsCopyable = false still follow those flags. One test should also fix the intended outcome for MaxAllowedMemory and for ChampsReportUtilised, whichever behaviour is decided for them.